Opening or editing a site's web.config through the add-in uses a lowercase "web.config" path, while sites ship with "Web.config". On case-sensitive site folders this opens or writes a second config file. We want the add-in to always use the site's single existing Web.config.

Two places build the config path the same way: from the directory of project.FullName combined with the lowercase literal "web.config". The first passes it to ProjectItems.AddFromFile and opens the item. The second, for the active solution project, loads it into an XmlDocument. The site's real file is "Web.config". Wherever file names are case-sensitive, the lowercase path names a different file, so the editor opens, or a save creates, a sibling file next to the real one. My fix is to make both literals "Web.config" so they match the file the sites actually contain. I'd rather not add a case-insensitive directory lookup here, because the file name is fixed and known. Other hard-coded "web.config" strings elsewhere probably need a look too.

Tests should pin three things. The editor opened by "Open web.config" has the full name of the Web.config path. Text typed and saved ends up in that file. Each site folder still holds exactly one *.config file, both after editing in the editor and after the save-and-debug flow that writes InternalExpirationTime.